The closing cutscene of the first levels plays its sounds over nothing. The sound track tells of cyclopes pushing and launching rocks, a thrown grunt, a cover explosion, a taunting mage and an angry charging cyclops, but none of these actors exist in the built level scenes. The scene also ends on a fixed timer in LevelCutsceneController, not on the clip's own closing event the way the real scene wires it. The built scenes should stage these actors on the clip's timeline and end as the real scene does, so tests cover the real behaviour.

Today `Cutscene` builds an inactive cutscene object and a `LevelCutsceneController`. On every level but LevelFour it sets `m_Duration` to 6, and on LevelFour it sets it to 0. The controller's routine turns the cutscene on and loops until `m_Done` is set or, when the duration is positive, until that many seconds have passed. `CutsceneAudio` puts an audio state on the cutscene's animator, and only levels 0 and 1 get one. No object under the cutscene acts those sounds out. So the first two levels play their cutscene sounds to an empty field, and every flyover ends on a timer that the real scene does not use. In the real scene the clip's last event reaches `CutsceneDone` through `AnimationEventRouter`.

I want the built scene to end the same way the inspector wires it, so I will drop `m_Duration` from the controller. Its loop then waits only on `m_Done`, and its summary and `CutsceneDone` comment need to say that the clip's last event or the credits roll sets it. I could keep the timer as a fallback, but then there would be two ways to end the scene, and tests would pass even if the event wiring broke. On the non-final levels the cutscene object gets its own Animator with a "Cutscene" state. That state ends with a `RouteEvent` event carrying "CutsceneDone", and an `AnimationEventRouter` ties that name to `controller.CutsceneDone`. This has to happen before `CutsceneAudio` runs. That function reuses an existing Animator and puts its state on a new layer, so the order matters. The 6-second length now appears in both places, so I will give it one shared constant and use it in `CutsceneAudio` as well.

The actors need a small helper. It makes an object under the cutscene at a given position, adds an Animator with a state of the same length, and adds one event per timed call. LevelOne gets a cyclops and a rock on each side. The right side runs 0.3 s behind the left. The cyclops calls Jump, AtTop and Landed. The rock calls RockThrown, SpawnDustEffect at the ricochet and again at the landing, and RockLanded. LevelTwo gets a flying grunt (StartFlying, StartFalling), a flying rock that raises dust when it hits, a cover explosive that calls SpawnCoverExplosion, a mage (PlayTaunt, PlayDeath) and a charging cyclops (GetAngry, PoundChest). The charging cyclops needs an LOD group, a material and a smoke particle system that does not play on awake. Levels above 1 get no actors, matching `CutsceneAudio`.

The rock impact and the cutscene explosion are spawned through the effect pools, so I register pools for `RockImpact` and `CutsceneExplosion` in the scene's `EffectPools`. I take that component with `FindObjectOfType`. I still need to check that the pools object already exists whenever `Cutscene` runs, or this will throw. The explosion prefab gets its audio source and the "cutscene-explosion" clip.

Every event time stays inside the clip. The latest actor call is PoundChest at 4.8 s. The end event sits exactly at the clip's length, so I need to confirm that an event at the very end fires. Otherwise the controller, now with no timer, would wait forever. LevelFour is untouched apart from losing the duration argument: the credits still report `CutsceneDone` themselves.

For tests, I will pull the start-and-activate steps into a helper. The existing LevelOne test should also expect "cyclops-landing" at about 1.6 s, which is probably played by the cyclops when its Landed call comes at 1.5 s. A new LevelTwo test should hear "grunt-fly" within 1 s of turning the cutscene on and "cutscene-explosion" within 2.5 s after that. Both sounds are probably triggered by the grunt and the cover explosive. It would also be worth checking that the controller finishes after the clip's length on a flyover level, since that now depends only on the routed event.